Editing a case through the 修改案件 form may overwrite fields that later documents have set on the case, such as the hearing host's name (听证主持人姓名) and the reduction amount (减免金额). An edit should change only what the form edits, and leave these fields as they were.

Today the test EditedAddressIsStoredAndLogged creates a case, opens it with btn修改案件, changes the address, and checks that the new 当事人地址 is stored and that one 案件信息编辑 entry is written to 操作日志. It never checks the columns the form does not own. If saving rebuilds or replaces the whole 案件 row from the form's contents, values like 听证主持人姓名 and 减免金额, which only later documents set, would probably be lost without any test noticing. That needs a look in the save path.

In the test, I keep the row that NewCase returns. I set 听证主持人姓名 to "张明" and 减免金额 to 5000 on it. Then I call AcceptChanges on host.Store.Enf, so the values count as already stored and not as pending edits. After the edit and host.Stop(), I assert that both values are still on FindBy案件ID(id), alongside the existing address and log checks. In related document tests, the exclusions for rtb主要违法事实 and tbx文号 are being dropped, so those boxes are now checked like all the others.